OnRequestPermissionEvent blocks on the pending permission task until the user answers. When this runs on the Android UI thread, the app can stall or appear frozen, because the wait may hold up the very thread that has to show the request and deliver the answer. The call should not hang the UI thread. If the answer is not ready yet on the UI thread, it should report "not granted" right away. Off the UI thread, and for requests already answered, the behaviour should stay as it is.

OnRequestPermissionEvent switches on the request code. Code 413 goes to GetCameraAccess, which takes the combined camera and storage path, not only the camera permission. The read-storage, write-storage and record-audio codes go to their own Get...Access methods. Each case calls .Result on the returned Task<bool>, so the calling thread waits until the user answers. Unknown codes return false. The doc comment already warns that the wait can stall on the UI thread. That is probably because the task's completion depends on work that the main looper has to run, so blocking the main looper can keep the task from ever finishing.

I want to add one small helper that every case uses, so the rule lives in a single place. If the task is not completed yet and Looper.MyLooper() is Looper.MainLooper, it returns false. Otherwise it returns task.Result. A task that is already finished still gives its real value even on the UI thread. I am not making the method async, because its synchronous bool signature is probably relied on by callers that still need a look. I am also not using a timeout, because any wait on the main thread still freezes it.

The trade-off is that a UI-thread caller sees false for a request still in progress, even if the user grants it later. I need to check whether callers re-query after the answer arrives. The doc comment must describe the new behaviour. Tests should cover three things: a pending task on the main looper returns false without blocking, a completed task returns its value on any thread, and off the main thread the call still waits for the result.